When an app config loads but cannot be read, for example because it is malformed or refers to a scene that does not exist, startup does not fail cleanly. It should be logged once as a config that could not be loaded, with no app set and no app scene shown.

Right now the callback passed to Then on LoadXMLAsString builds the app straight from the XML with XmlDataFormatLoader.LoadLorveVioApp. It then starts the session, stores LorveVioApp and logs the scene count. If the loader throws while reading a bad config, that exception comes out of the callback as a plain exception. It probably does not travel down the chain as a rejection, so it probably never reaches the existing handler that logs "Can not load the app config". I still need to confirm how the promise library treats plain exceptions thrown inside Then.

I plan to wrap only the loader call. I will turn XmlException, FormatException and ArgumentException into a PromiseRejectException so the failure takes the same rejection path and gets logged further down. Catching every exception would also hide real programming errors, so I keep the filter to errors that come from reading the content. Because the rethrow happens before StartSession, no session starts and LorveVioApp stays unset. I need to check which of these exception types a dangling scene-ref actually raises. The test should write a config whose main menu points to a missing scene id, then assert three things: the message is logged exactly once, App is null, and the app scene is inactive.